When a power core's training succeeds but the follow-up reload of the core list hits a network error, the training result never appears: the screen stays stuck waiting on a loading indicator. Players should still see the result and the upgraded core level, and no loading state should remain afterwards.

The flow: choose the current monster, open the core screen and a category, select a core through powerCoreCtrl.OnClicked, then call TrainingOnClick. The training request goes out, and after it the core list is reloaded. The result animation (activator[1] on data.coreAnim) waits until nothing is loading. So if the reload fails and the loading state never clears, the animation waits forever. Probably the reload's error path skips whatever clears the loading flag or skips the callback that starts the result. I still need to trace that path before picking a fix. A failed reload should leave the training's own outcome in place and not block on the list.

The test pins this down. After starting training, it points the GameApi's apiHost at an unreachable local address so only the later reload fails. It then runs the engine loop until the result activator turns inactive. It asserts the core's Level is 2, which means the training response still applied, and that sceneController.IsLoading() is false.